Creating a new dictionary does not work. The check for whether a dictionary name is already listed in _dict_profile reports every name as present. Creating a dictionary only proceeds when that check says the name exists, and even then its connection setup is malformed. The result is that users cannot add a dictionary from the main form, and existing names are not refused. The existence check should be accurate, and creating a dictionary should make its table only when the name is new.

DoesDictExist runs a parameterised SELECT on _dict_profile and then decides based on reader.FieldCount > 0. FieldCount is the number of columns in the result. The query selects DictTable, so FieldCount is 1 whether or not any row matched, and the function always returns True. The fix is to call reader.Read(), which returns True only when a row comes back. CreateDict has two problems of its own. Its guard is inverted, so it tries to create only when the name already exists, and its doc comment records that backwards behaviour. It also wraps the ACE connection string inside a "Provider=Microsoft.Jet.OleDb.4.0;data source=" prefix, which produces a string with two providers. I will negate the guard, pass the ACE connection string straight to OleDbConnection, and rewrite the summary to say it returns True after creating the table and False when the name is taken.

The main form's new-dictionary handler relies on this. It probably inserts the _dict_profile row itself only when CreateDict returns True, so CreateDict should not touch the profile. Tests should cover several cases. DoesDictExist should be True for a listed name such as PaliEnglish and False for an unknown one. CreateDict should make a table with columns Id, DictName, Words, Transcription, Content, Link, Audio, Photo and Author, in that order. CreateDict should return False for an existing name. After the profile row is deleted, DoesDictExist should report False.